The bridge example on the simulated instrument only sets up a sweep and reads data. It never changes a trace's response, so it does not exercise the response-change path. It also prints its samples without saying which S-parameter they are. I want the example to set the second trace to S21, still read back the first S-parameter's raw data, and label that output as S11. The summary comment should describe the steps the program actually runs.

Today the program opens a session and sets the start and stop frequencies, point count and IFBW. It reads the frequency list back, triggers the sweep, and calls GetSparameterData on trace 0 with (int)NIVNA_DataType.UNFORMATTED. It then prints every 25th point as "point N". Each Check call throws InvalidOperationException when a step fails, which is what the catch relies on. No step touches a trace's response. The middle tier now queues S-parameter processing on a response change for every model, and that path is never driven here. I'll add a Check around Module1.SetResponseXY(session, 1, 2, 1, 1) after the IFBW step, which the summary describes as setting the second trace's response to S21.

I'm keeping the read on the first trace rather than switching to S21 data. This shows that the default unformatted read, which the bridge now maps to RawS11, is not affected by another trace's response change. Prefixing each printed line with "S11" makes that explicit. NIVNA_DataType has swapped values, so UNFORMATTED is now 0. The example casts the enum member rather than a literal, so it follows the new value without further edits. A run on the simulated data should pin three things: the S21 response call succeeds, the S11 samples print, and the program returns 0.